Text with characters outside plain ASCII does not survive encryption and decryption. Accented letters in names or passwords come back as question marks or garbled characters. A round trip through EncryptB and DecryptB should return exactly the text that went in, whatever characters it contains. Values already stored from plain ASCII input must still decrypt to the same text as before.

Today EncryptB turns the input string into bytes with an ASCIIEncoding. Any character above 127 is replaced with '?' before encryption, so the original character is lost at that point. DecryptB reads the plaintext into a buffer one byte longer than the ciphertext. It then casts each byte to a char and appends it to a StringBuilder until it reaches the first zero byte. That cast treats every byte as one character, so it could not rebuild multi-byte text even if the encrypt side kept it. Both sides have to change together. Fixing only the encryption would produce UTF-8 bytes that the char-per-byte loop turns into mojibake.

I'll use Encoding.UTF8 on both sides. UTF-8 encodes ASCII to the same bytes, so anything already encrypted from ASCII input decrypts unchanged. For decryption, I'll find the first zero byte with Array.IndexOf and decode only the bytes before it with UTF8.GetString. If there is no zero byte, the whole buffer is decoded. That keeps the loop's stop-at-zero rule in one call and removes the StringBuilder and the ASCIIEncoding instance. As before, a zero character inside the input would still cut the result short. A test should round-trip a string with accented and non-Latin characters, round-trip plain ASCII, and check that the empty and null input handling in EncryptB still works as it does now.